The geometry layers, CulvertBarrelLayer among them, still build against the older HDFPInvokeDotNet HDF wrapper and the ProgressReporterBase type. The wider codebase is moving to the H5Assist library and the renamed ProgressReporter. This layer needs to follow, so that it compiles and interoperates with callers passing the new reader, writer and progress types.

Today CulvertBarrelLayer imports HDFPInvokeDotNet, and both EnsureConnectivity overloads take an optional ProgressReporterBase, falling back to ProgressReporterBase.None() when none is given. The first overload opens an H5Writer on SourceFilename and passes it to the second. Because the HDF wrapper and the progress type are being replaced project-wide, the H5Writer name has to resolve from H5Assist. The progress parameter has to be ProgressReporter, or callers that already pass the new type stop compiling. I swap the import to H5Assist and change both signatures and both fallbacks to ProgressReporter.None().

I keep the change mechanical. The H5Writer constructor arguments (filename, True, False), the overload structure and the connectivity logic stay exactly as they are. Sibling layers such as GateOpeningLayer and StructureOutletOverrideLayer get the same treatment. Elsewhere the new library moves some types under H5Assist.Identifiers, and ProfileCellRange needs MeshFV2D qualification in one file. So I should still check this file's remaining code for compound-field or ambiguous type references that may need qualifying. A test should call EnsureConnectivity with and without a progress argument and confirm the return value and the written cell datasets are unchanged.